CurveCollection carries small redundancies: a temporary that only exists to be returned from the curve-lerp lookup, and an explicit cast on the result of PhysicsCurve.CreateCurve. These clutter the code and draw static-analysis noise. They should be tidied with no change in behaviour.

Today the position lookup stores the result of GetCurveLerp for the chosen curve index in a local Vector3 p and returns it on the next line. The local adds nothing, so returning the call directly keeps the result the same. In CreatePhysicsCurve the value from PhysicsCurve.CreateCurve is cast to PhysicsCurve. That cast is only redundant if CreateCurve is already declared to return PhysicsCurve. I still need to check that declaration, because if it returns a base type such as CurveObject, dropping the cast breaks the build. The naming, parenting under transform and adding to curveList stay exactly as they are.

This is part of the same tidy-up that folds similar temporaries in BMPaint's screen-to-world helpers and drops the `isAI == wined` comparison in ArchiGetawayTrigger, where wined is always true. None of these should change runtime behaviour. There is no new logic to test, so the check is that the project compiles and that curve creation and path sampling behave as before.